Changing units from this airplane list window does not work reliably. Pressing Options and choosing new units is supposed to close the list and reopen it in those units. Under Mono, a window cannot be closed while a modal dialog sits on top of it, so the close is ignored. The list then keeps its gross weights and its weight column header in the old units, which is misleading. After the user changes units in the dialog, the open list should always show weights and the header in the new units, on every platform.

Right now the gross weight column header is set once, in the form's load code, from UnitsOut.poundsName. LoadGrid fills rows by multiplying GL by UnitsOut.pounds and formatting with UnitsOut.poundsFormat. btnOptions_Click only shows dlgOptions modally. It depends on the dialog's OK closing this window and opening a new one in the new units. When that close is ignored, as on Mono, nothing redraws. The header and every weight keep the old units, even though UnitsOut has changed.

My fix is to redraw the grid myself once ShowDialog returns. That is a small step that works whether or not the close took effect. I could have tried forcing the close to happen after the dialog returns. But the existing close-and-reopen design already works where it works, and a plain refresh is cheaper. It also cannot fight with that design. For the refresh to cover the header, the header assignment moves into LoadGrid, so any reload, including the first one, sets both header and rows from the current UnitsOut.

Edge cases: if the close did succeed, the form is disposed and touching the grid would fail, so I return when Me.IsDisposed. If no row is current, for example an empty list, I skip the refresh rather than guess a row. Otherwise I pass CurrentRow.Index + 1, because LoadGrid takes a 1-based SelRow. That keeps the user's selection. A test should check that after a units change the header text and the formatted weights match the new units, the same row stays selected, and nothing throws on platforms where the window does close.